The tile layout code in the monitor panel is hard to read and review. It is full of casts that do nothing: an int cast on a value that is already an int, and a double cast inside a ceiling call whose argument is probably already a double. The row and column search uses locals named row_, column_, column_1 and height_, which hide what each one holds. Please tidy this code so its intent is plain to the next reader. The computed tile rectangles, margins and chosen row and column counts must stay exactly the same.

The layout routine splits Width into calColumn tiles. The leftover pixels go one each to the rightmost tiles. It then sets hMargin and vMargin and fills the rects array row by row. calColumn is used as an array index term in r * calColumn + c, and in the integer expression Width / calColumn * calColumn, so it has to be an int. Every (int)calColumn cast in the inner loop therefore does nothing. The same holds for the cast in the offset test c >= (int)(calColumn - unitWidthModValue). The (int) around the hMargin numerator wraps an expression made only of ints. The noise makes the reader wonder whether a conversion is taking place, and none is.

The vertical part needs more care. Math.Ceiling((double)zoomrow - zoomrow * preoffsetRowRatio) forces the subtraction into double. If preoffsetRowRatio is a double, which is probably the case, then zoomrow * preoffsetRowRatio is already a double. The subtraction is then done in double anyway, and dropping the cast gives the same value. I still need to check the field's declaration. If it turned out to be a float, the arithmetic would happen in float precision without the cast, and the ceiling could change near a whole number. I keep the outer (int) casts on the ceiling results and on the vMargin expression. Those really do convert a double to an int, and the vMargin formula mixes integer division with a double multiply, so the parenthesisation and cast placement must stay as they are.

In CalcSuitableRowColumn the problem is the names, not the logic. column_ is the widest column count that fits at the minimum tile width, clamped between 1 and childVisiableNum, so I call it col. column_1 is the answer the scan settles on, so it becomes suitableColumn. row_ becomes suitableRow. height_ is the number of rows that fit at a given tile height, so it becomes fitRow. The control flow stays identical. The scan counts down from col, updates the answer while fitRow >= ceil(childVisiableNum / c), and stops at the first failure. In that case, if no layout has fit yet and there are tiles, suitableRow falls back to Math.Max(fitRow, 1).

I prefer this minimal cleanup to rewriting the layout, for example pulling the repeated ceiling expression into a local. A local would be clearer, but it changes the shape of the margin expression, and it is easy to slip an extra int truncation into it by accident. A rename plus cast removal can be checked by reading, because every expression keeps its operand order and types.

The edge cases to keep in mind are the ones where types could matter. If unitWidthModValue is zero, no tile gets the extra pixel. If zoomrow is small enough that the ceiling term reaches one, the height is split in one. In CalcSuitableRowColumn, childVisiableNum of zero leaves col at zero after the clamp. The loop then never runs and both outputs stay zero, as before. Nothing outside this file should need to change, since the method signatures and out parameters keep their names.

A test should pin down the outputs rather than the code. For a spread of widths, heights, visible counts and ratios, CalcSuitableRowColumn should return the same column and row as before. The layout routine should produce the same rects, hMargin and vMargin. The cases should include widths that do not divide evenly by the column count, both branches of the minHeight check, and heights too small for even one column layout to fit.